The rule store's singleton builds its migration manager with a hard-coded target version of 1 instead of the store's own current version. When the rule format version is bumped, the two numbers can silently drift apart and rule files may not be migrated to the expected version. The file, along with a few others in the project, also spells out fully qualified names where a short name would do, which makes the code noisier to read. Both should be tidied without changing the legacy import behaviour.

The lazy `_instance` in the rule store builds a `RuleMigrationManager` with an empty migration list and the literal 1. The file already has a `_currentVersion` that probably describes the format the store writes. The literal works only while the two values agree. I'll pass `_currentVersion` so there is one source of truth. `_instance` is built inside a `Lazy` factory, so `_currentVersion` should already be set when the lambda runs. I still need to confirm it is a const or is declared as a static field the factory can reach. The library `MigrationManager` built inside the legacy rule conversion keeps its own literal 1. That belongs to the colour library format, not the rule format, so I'll leave it alone.

The rest is readability. `Newtonsoft.Json.JsonConvert` becomes `JsonConvert`, which fits the already unqualified `Formatting.Indented` next to it. `System.Array.Empty` becomes `Array.Empty`, and `PigmentsCore.Domains.Colors.MigrationManager` becomes `MigrationManager`. Each short form depends on the right using directives being present, so I need to check for `System`, `Newtonsoft.Json` and `PigmentsCore.Domains.Colors`. Shortening `MigrationManager` is the risky one. If another type with that name is in scope, the build breaks or, worse, picks the wrong type. The same kind of cleanup goes into the colour library defaults, the shortcut `GetAll` return type, the backup folder name (a redundant interpolated string) and the Eto `Font` in the UI dropdown.

Nothing should behave differently. A test should check that a legacy array-format rule file still converts into a version 1 DTO and moves into the Config folder. It should also check that the singleton store loads and saves current-version files without attempting a migration.